Code that keeps a reference to one particular piece of content has no way to learn that the content has left the model. The identifier dictionary can only notify observers about the dictionary as a whole. As a result, holders such as views, references and rules end up pointing at detached content after it is deleted or cut. We need per-content removal notification. A caller registers interest in one content, is told once when that content detaches from the tree, and can unregister early if it stops caring.

Today the identifier dictionary holds `_items` keyed by `ContentId`, along with a flat list of `IIdentifierDictionaryObserver`s that watch the dictionary in general. When a `Content` detaches, its `OnDetachingFromTree` only calls `Unregister(this)`, and nothing targets the parties that care about that one object. The dictionary is the natural hub, because every content already reaches it through `TransactionRecruiter.IdentifierDictionary` at detach time. I will keep a `Dictionary<Content, List<IObserveContent>>` alongside the existing state, with register and unregister overloads that take the target. Detach will then call a `ContentRemoved(content)` method right after `Unregister`.

Several edge cases matter. Registering the same observer twice should not double-notify, so I check `Contains` before adding. Unregistering an observer that was never registered, or a target with no entry, must be a no-op. When a target's list empties, I drop the key so detached content isn't kept alive by the map. In `ContentRemoved` I remove the entry before iterating. That makes the notification one-shot, as the doc says ("they observe it no longer"). It also means observer callbacks that call `UnregisterObserver` don't find a live entry for that content. One thing still needs a look: an observer that registers for the same content during the callback would add a fresh entry that is never fired. Keying on `Content` uses whatever equality `Content` defines, probably reference identity.

Tests should check the following. A registered observer gets exactly one `ContentRemoved` call when the content detaches. A duplicate registration still yields one call. An unregistered observer gets nothing. Observers of other content are unaffected. A second detach of re-attached content does not notify the old observers.